The RSA key used by the encryption helper is only 768 bits, which caps how much data each block can carry and is smaller than we want for key material. Move to 2048-bit keys, and make sure encrypt-then-decrypt still round-trips correctly afterwards.

Today KEY_SIZE is 768, and DecryptWithPrivateKey splits the ciphertext into blocks of a hardcoded 96 bytes. That 96 is simply 768 / 8, the ciphertext length of one RSA block at that key size. If I only bump KEY_SIZE to 2048, decryption keeps slicing at 96 bytes and every block fails. So rather than swapping in another magic number, I derive the block size from the provider itself as RSAService.KeySize / 8. That keeps decryption tied to whatever key GetCryptoProvider actually returns, including a persisted key whose size differs from the constant.

A few things still need a look. The encrypt path probably chunks plaintext by a maximum size that depends on the key size and padding; if that is hardcoded too, it needs the same treatment. If keys live in a persistent container, an existing 768-bit key may keep being loaded, and data already encrypted under it will not decrypt with a new 2048-bit key. A test should round-trip plaintext that spans several blocks, plus an exact multiple of the block size.